On the data config debug panel, pressing "get" or "get_cloth" without first picking something from its popup grants nothing, even though the popup shows its first item (the diamond, the first outfit). Leaving a popup untouched should give that first item.

The item test currently always chooses a popup entry before pressing a button, such as "2-Coin" for currency or "1-Outfit 1" for clothing. So it never covers the path where a tester types an amount and presses "get" straight away. My guess is that the panel only reads the popup's selection when a change event fires. An untouched popup then has no selection, and the grant is skipped or ends up empty. I want the handlers to fall back to the popup's first entry, not to reject the missing choice, because the first entry is what the popup already displays.

In the test I'll type 7 into the input, press "get" with the popup untouched, and check that the saved Diamond is 7. I'll press "get_cloth" without choosing an outfit and keep the existing outfit assertions, which should now hold for the first outfit. The Coin, equipment and map checks stay the same. This confirms that the default applies to both the currency popup and the clothing popup.